The social interactive component and the prize wheel are hard to read. Almost every method uses a generic local called `obj`, even though it means different things in different places: an entry from the social objects list in one place, the object passed to an event start or stop in another, a spawned divider or icon in the wheel. There are also casts that add nothing, such as a cast to GameObject on something that is already a GameObject, and casts to object around the local-player check. Clean these up so each method says what it handles, with behaviour unchanged.

In the social component, the name `obj` stands for two different roles. In the setup loop that fills `initialStateDictionary`, in the loop that hides every social object, and in the reset loop near the end, it is one entry of `socialObjects`. In `StartEvent` and `StopEvent`, it is the `inObject` argument cast to GameObject, and it is then passed to the animation, animator and particle wait coroutines as the owner to restore. When I read `StopEvent`, I cannot tell from the name whether `obj` is the event target or a list element. That is why I want two names: `socialObject` for list entries and `eventObject` for the argument in the two event methods.

This is a pure rename inside each method's scope, so every use has to move with its declaration. In `StartEvent` that includes both dictionary lookups, the four component queries and the `WaitForAnimationTime` call. In `StopEvent` it includes the `WaitForAnimatorTime` start, the `GetComponent<ParticleSystem>` lookup, the child-particle loop and both `WaitForParticleTime` calls. A single missed reference would not compile, so the compiler will catch any slip. The null checks, the `toggleObjects` early return and the particle timing expression all stay exactly as they are.

The achievement check in the actor loop compares `actor.ActorBase.userInfo` with `UserInfo.Me.User` after casting both sides to object. I want to drop those casts. I have to be careful here, because the comment above the check says the cast is what makes this a reference comparison. If the type of `userInfo` defines no `==` operator of its own, the comparison without casts is still reference equality and nothing changes. If it does define one, or if it derives from a Unity object with its overloaded equality, the meaning could shift. So before I drop the casts, I need to look at that type's declaration. After the casts are gone, the existing comment no longer describes the code and probably needs rewording. The rest of that condition stays as is: the `_hasSentAchievement` latch and the exclusion of the "movement" action.

The prize wheel has the same problem. One `obj` is reused for the divider instances, and a different `obj` for the icon instances. I want to call them `divider` and `icon`. In the icon loop, the `(GameObject)` casts on `FindChildByName(...).gameObject` add nothing, because `.gameObject` already returns a GameObject. Removing them changes nothing about the values assigned to `GUIDeco`, `GUIIcon`, `locator`, or the download argument.

I considered a wider refactor, for example pulling the particle-stop timing into a shared helper, because `StopEvent` repeats the same max-of-lifetime-and-duration calculation for the root system and for its children. I am keeping this change to renames and cast removal, so it can be reviewed as behaviour-neutral. Mixing in structural moves would make that harder to confirm.

A test cannot see local names, so it should pin the behaviour around them. Toggling an object through `StartEvent` should flip it away from its recorded initial state. The reset path should restore every non-null social object to the value stored in `initialStateDictionary`. Stopping an event whose object has only particle systems should still schedule the wait using the longer of start delay plus lifetime and duration. The achievement request should fire at most once, only for the local player's non-"movement" action. That last check matters most, since it is the only spot where the equality semantics could move.